The scene test that downloads asset bundles builds its own throwaway file server. It serves the AssetBundleServer folder on a free local port and points GAME_SERVER_HOST at it, all inline in that one test. Now a second test needs the same setup: the debug "get all youkai" action downloads purchasable models from the asset host. Copying the server again would be wasteful. The setup should be shared so any test can run steps against a local asset host, with the host setting and the server cleaned up afterwards.

Today AssetBundleTestDownloadsFromTheAssetHostAndLoadsTheChosenLanguage does all of the setup itself. It locates AssetBundleServer beside Application.dataPath and grabs a free port by briefly starting a TcpListener on port 0. It then starts an HttpListener on 127.0.0.1 at that port, with a background Task that answers each request with the file's bytes, or 404 if the file is missing. It saves GAME_SERVER_HOST, points it at the local server, and restores it and stops the server in a finally block. The debug test for downloading every youkai needs exactly this, and the setup has nothing to do with the scene test.

I'm moving the whole block, unchanged, into the shared TestGame helper as WithAssetHost(Action run). The body runs inside the try, and the same finally restores the variable and stops the listener. The alternative was a disposable fixture or a class-level setup. A callback is simpler and fits TestGame's existing static step helpers, and it keeps the restore guaranteed even when an assertion throws inside the steps. The scene test becomes a call that wraps its StartScene, taps and RunUntil checks. Its System.Net, System.Net.Sockets and System.Threading.Tasks usings go away here and move to TestGame.

Behaviour should stay identical. The port race between stopping the TcpListener and starting the HttpListener remains. The listener loop still exits on HttpListenerException when the server stops. The existing scene test should still pass unchanged. The new debug test should pin down that the downloaded model lands in the save folder and that the granted youkai match the level-1 parameter list.